The message-folder watcher builds the same message file path twice, once for sending and once for tracking in `fileStatus`, and keeps throwaway locals such as the one holding the change type in `OnRenamed`. The code should be tidier with no change in behaviour, and the tracked file should be the one actually sent.

Right now the processing method builds `msgFile` from `watchFolder` and `fileName` and passes it to `sendMessageReal`. It then records `msgFileFull` in `fileStatus`. If those two ever differ, the file that gets sent is not the file marked as handled. I'll pass `msgFileFull` straight to `sendMessageReal` and drop `msgFile`, so one value drives both. Before I do, I need to check how `msgFileFull` is built earlier in the method. It is probably the same combination of folder and name, but if it comes from somewhere else, such as the event's full path, the string handed to `sendMessageReal` could change form. In `OnRenamed`, the `wct` local only feeds one comparison, so I'll compare `e.ChangeType` directly.

The sibling classes get the same treatment: pointless temporaries are inlined and vague names are renamed. None of that should change behaviour. A test should check that `sendMessageReal` receives exactly the path stored as the `fileStatus` key, that the response file still goes under `saveFolder` with the same name, and that a rename event still logs the old and new names.